The parameter definitions for the additional cooling stage do not classify their entries consistently. In this file the page is typed as having no type, the numeric cooling settings use an input type, and the two selection entries use a flags type. Related files for the same feature use yet other names. Every page should be classified as a page, every free numeric setting as a constant value, and every selection list as an enumeration. Code that reads these types can then treat the cooling stage like the rest of the database.

Today the `Pag_AddCoolingController` page initializes itself with `ParameterType.None` and a null variable. Its four unsigned children use `ParameterType.InputPar`: `Par_PWMZyklusKuehlen`, `Par_ZyklSendenStellgroesseKuehlen`, `Par_MaxStellgroesseKuehlen` and `Par_MinStellgroesseKuehlen`. `Par_ReglertypAddKuehlen` and `Par_Dummy_AddCoolingSystem_PI` use `ParameterType.FlagsPar`. The related files describe the same kinds of entries with other names again: Selection, Integer and Unsigned in one, and FitAll, DropDown and FreeValue in another. Heating entries elsewhere use IETS3. Anything that switches on the parameter type probably sees the same feature as several unrelated kinds of entry.

The fix is to settle on three types by role. A page with no variable becomes `V_PAGE`. An entry backed by an unsigned variable with a free value becomes `V_CONST`. An entry backed by an enum variable becomes `ENUM`. That covers everything in this file. The page and the four numeric children map directly. `Par_ReglertypAddKuehlen` is described in its own comment as backed by a `VariableEnum`, so it becomes `ENUM`. `Par_Dummy_AddCoolingSystem_PI` has no address, like its page, but it carries its own variable object and a selection-style text key, so it is an enumeration and not a page.

I could instead teach whatever reads these definitions to accept all the old names as aliases. The spread of names makes that unattractive. InputPar, Unsigned, FreeValue and IETS3 would all need to mean the same thing, and DropDown, FlagsPar and Integer would need to mean another. The mapping would live far from the data and keep growing. Changing the type argument at each definition keeps the classification visible where the entry is declared, and it matches what the companion files are doing.

I change only the type argument. In this file the address, size, mask, offset, default, variable and text key all stay exactly as they are. That includes the 193/195/196/241 addresses and the 0, 15 and 255 defaults, and it is what a reviewer should be able to confirm. The other files also move their address attribute to `AddressAttribute.None`. Here the children pass 0 and the page and dummy pass `AddressAttribute.NoAddress`, and I leave those alone in this step. Whether they should line up with the other files still needs a look. Several comments here still say "ParameterType.None" and "FlagsPar entry". Once the types change they no longer describe the code, so they need a follow-up edit.

Beyond the files already moving, I still need to check two things. Any remaining definitions for this feature might use the old names. Consumers of `ParameterType` might special-case None, InputPar or FlagsPar and would silently stop matching these entries. The most likely places are UI builders, export code and anything that treats a null-variable entry as a page. `V_PAGE`, `V_CONST` and `ENUM` must already exist in the enum, or the whole group will fail to compile.

A test should create the page through `Pag_AddCoolingController.Create` and walk its children. It should assert that the page reports `V_PAGE` and the four cooling values report `V_CONST`. The regulator-type and cooling-kind entries should report `ENUM`. The same test should pin the unchanged fields, such as the addresses, defaults and text keys, so a slip in the argument list shows up. A second check that no entry in the product database still reports the retired types would catch stragglers in the other files.